The playtest save-protection and start/stop flow code has comments that lean on outside design documents. They cite spec names with section numbers (SPEC-prefab-save-protection §4, SPEC-main-thread-editor-tools §7.3/§7.5, ../SPEC-mod-management §7.5, ../SPEC-editor-interop §7.3), a "CHANGE_PROTOCOL_VERSION 8" tag, and a retired "major finding 2". Readers cannot follow these pointers, and they go stale as the docs move. I want the comments to stand on their own and explain the behaviour directly, with no citations to external specs or review history. Runtime behaviour must not change.

Today the file's doc comments and inline comments explain the save-protection contract and the dispatcher state machine for start_playtest and stop_playtest. Many of them close with a parenthetical pointer to a spec section. One summary comment also carries a long aside about a "major finding 2" that retired an older error text. The surrounding prose already says what matters. It says the snapshot is taken before EnterPlayMode. It says Verify runs before the entry status is reported. It says the end-point check exists because a second save after a repair can pass while the first broken file survives. It says the enter wait is capped to leave margin. The citations add no meaning a reader can act on inside the codebase.

The cause is simply that these references point outside the code, to documents a reader may not have or that may have been renumbered. Section numbers like §7.5 rot quietly. "CHANGE_PROTOCOL_VERSION 8" and "major finding 2" describe history rather than current behaviour. Left in place, they suggest the comment is incomplete without the spec.

I could move the spec text into the comments, or keep the spec names and drop only the section numbers. Both keep the dependency alive. The comments already carry the reasoning, so the cleanest move is to delete the pointers and rejoin the sentences so they read naturally. Take "Save-state protection for the playtest path (SPEC-… §4): before…". That becomes "Save-state protection for the playtest path: before…". "(CHANGE_PROTOCOL_VERSION 8 — the END-POINT check, …)" keeps only "the END-POINT check" explanation. The finding-2 aside goes entirely. The sentence about reporting no playtestScenePath then ends with a full stop before "If the editor is already…".

The edge case here is meaning loss. Where a citation was the only label for something, I keep a plain phrase instead of dropping it. For example, "(SPEC-prefab-save-protection §4 end-point check)" becomes "(the end-point check)". "the §2" note about difficulty-specific entries just loses its number, since "difficulty-specific ones included" already says it. I also make sure I touch only comments. BeginStart's Prepare call stays as is, and so do the Verify call and the Fail(SaveFailure(enterError)) path. The WaitOver helper, the giveUp/margin computation, the TIMEOUT message strings and the CheckSameMod guard all keep their code. The "Never drive the editor toolbar of another mod" comment stays as a one-line statement without the relative spec path.

The same cleanup applies to the playtest events recording file. There, "(SPEC-editor-playtest-events)", "the §4 causal record" and "(§10: every player request exactly once)" lose their references the same way. I also need to check the remaining comments in this file for stray spec names or § marks I might miss. A quick search of the project for "SPEC-" and "§" would probably turn up other comment sites worth handling consistently. Anything in string literals or user-visible messages has to be left alone so tool output doesn't shift.

Since nothing executable changes, no new test is needed. The existing tests for the flow should still pass untouched. That includes the host-side mock in Tests.Core.FakePrefabSave, which the class comment still names. The one thing worth confirming is that the build still compiles cleanly. Confirm too that the XML doc comments are still well-formed after rejoining the lines, so no summary tag is broken or left with a dangling parenthesis.